The doc comments on the LED player open with Chinese phrases such as 发送节目 and 开关机, and the text after them is English. Readers who don't know Chinese lose the main point of each summary. The same mixed summaries appear in the LED model classes, the controller interface and implementations, and the relay request. Every summary should read fully in English so the whole team can follow the API.

The player's XML summaries each start with a Chinese label that names the operation: LED播放器 on the class, 发送节目 on SendProgram, 开关机 on SetLedPower, 读取显示屏参数 on GetLedParams and 发送调试节目 on SendDebugProgram. English detail follows each label. I want to translate only the labels and keep the English that follows, so the summaries become "LED player", "Sends a program", "Power on or off", "Reads the screen's parameters" and "Sends a debug program". I'm not rewriting whole comments because the existing clauses are accurate. The notes on folder plus src, 0 for off and 1 for on, and adding parameters to the model's attributes should stay word for word.

The same mix shows up elsewhere. That includes the DB model summaries (LED节目, LED发送错误, LED显示屏属性, LED显示屏, LED发送记录), the relay request 转发请求, and the controllers: LED控制器, 视展LED控制器 and 视展2010 LED控制器. For 视展 I'll use the VisionShow name the class names already use. Other files probably need a search for leftover CJK text in comments. The change touches only comments, so behavior doesn't change and no test applies. A build check that the XML docs still parse is enough.